When a single save of object relations contains two or more items with the same PrimaryId and ObjectId for an application, each one is treated as new and added separately, so the save produces duplicate relation rows. The wanted behaviour is that a later duplicate within the same batch updates the entry already created earlier in that save, leaving one relation per PrimaryId/ObjectId pair.

The loop checks for an existing relation with FirstOrDefaultAsync against the ObjectRelations set, which queries the database only. Entities added earlier in the same loop are tracked by the context but not yet saved, so the query misses them and a second incoming item with the same ApplicationId, PrimaryId and ObjectId goes down the "new" branch again. I'll first search ObjectRelations.Local with the same predicate and fall back to the database query only when that finds nothing. Checking Local keeps the fix inside the loop. Deduplicating the input list up front would be the other option, but it would have to decide which duplicate wins and how to merge them. Letting the normal update branch run keeps "last item wins" semantics for the copied fields.

There is a catch. When the match comes from Local and was added earlier in this save, it is in the Added state. Calling Update on it could probably change its tracked state away from Added, so the row might never be inserted. So I only call Update when the entry isn't Added. The already-tracked added entity just gets its fields overwritten.

A test should save a batch with two items sharing PrimaryId and ObjectId. It should check that exactly one row exists, carrying the second item's ObjectCode and RelatedObjsJson. The test should also cover the mixed case where an existing database row plus an in-batch duplicate still yields a single row.